When a stream is extracted and its title is used as the name suffix, the output file is sometimes misnamed or cannot be created. This happens when the title contains characters that are not allowed in file names, or contains a dot. Output names should keep the full title and always be valid file names.

Right now, when a stream has a title, `suffix` is set to `streamInfo.Title` without changes and then formatted into `baseName`. A title containing characters like a slash or colon produces a path that is invalid or points somewhere unintended. Separately, the name is finished with `Path.ChangeExtension(baseName, extension)`, or with `Path.GetFileNameWithoutExtension(baseName)` before `MediaFileHelper.GetUniqueFilePath`. Both treat anything after the last dot as an existing extension, so a title like "Dr. Who" or "5.1 Surround" gets truncated and the extension lands in the wrong place.

I'll replace every character from `Path.GetInvalidFileNameChars()` in the title with an underscore. Then I'll append the extension directly as `baseName + "." + extension`, and pass `baseName` unchanged to `GetUniqueFilePath`, since `baseName` never carries an extension of its own. Only the title is sanitized here; I probably should check whether `name` from the source file can ever contain invalid characters. Tests should cover titles containing dots, titles containing invalid characters, and the unique-name branch.